When the Odaijin (treat) panel opens after its price request has failed, it shows placeholder prices and keeps no price list. Pressing the treat button with the first course chosen then leaves the whole screen blocked and unresponsive. The screen should stay usable in this case.

Only a test file changes, so the job is to pin down behaviour in a regression test. The scenario is a Panel_Odaijin whose price fetch failed, so it has no price list. The labels m_TxPine, m_TxBamboo, m_TxPlum and m_TxPlayerGold can all point at one UILabel. m_LimitBtn gets a single UIToggle set on. I run the simulation until m_LimitBtn.m_Select is 0 and then call OnOdaijinClick. The likely failure is that the click sets InteractionBlocker and then throws, or returns early, when it tries to look up the price for the selected course, so the blocker is never released. I still need to check the handler to confirm which it is.

The test calls InteractionBlocker.Reset() first, because the tests log in without running the title scene's start, which normally does that. Without the reset, leftover blocker state could mask the bug or cause a false failure. The key assertion is that InteractionBlocker.active is false after the click. At the end the test destroys the GameObject.